RemplitCodesPopulation caches the caller's whole accumulated list as the group's population codes, so any codes the caller already had leak into that group's cache. Callers must pass an empty list to avoid wrong results. The cache should hold only the group's own codes, so that any list can be passed in safely.

Right now, on a cache miss, RemplitCodesPopulation hands the caller's codesPopulation straight to _remplitCodesPopulation. It then stores that same list with groupe.Dadsu.SetCodesPopulation. Whatever the caller had put in the list ends up cached as belonging to this group. The cache also shares the caller's list object, so anything the caller adds later probably changes the cached entry too. On a cache hit, the code already merges the cached codes into codesPopulation and skips duplicates. That merge path is fine.

I plan to fill a fresh local List<string> when GetCodesPopulation returns null, then cache that list. After that, both the hit and miss paths share one merge loop into codesPopulation. Documenting "pass an empty list" is not a real fix, because it leaves a trap for callers. A test should call the method twice: first with a list that already holds unrelated codes, then again with an empty list. It should check that the second call returns only the group's codes. It should also check that a pre-filled list gains no duplicates.